The project no longer builds because the plugin class and some patch classes are defined twice: once in the older 1.6.0 file and once in the current 1.7.0 file. Also, the 1.7.0 periodic refill has lost the older behaviour where the first timed reset ends the forced refill that `Update` gets from load. I want a single 1.7.0 plugin that builds and keeps that behaviour.

Right now the 1.7.0 `Plugin` waits `resetIntervalSeconds`, finds every `ChargingStation` with `FindObjectsByType`, and calls `SetFullCharge` on each. It never touches `forceMaxCharge`. The older file still declares its own `Plugin` with `Awake`, the coroutine and `SetFullCharge`. It also holds the `forceMaxCharge` field, whose comment says it starts true and is set back to false by the first timed reset. `ChargingStationUpdatePatch` and `PreventCrystalDestructionPatch` probably also exist in both files, so the compiler sees duplicate type names.

I could delete the older file outright, but its field and its doc comment are still wanted. So I'll make `Plugin` and those two patch classes partial here. The older file then keeps only the field and whatever patch members still belong there, and drops its duplicate attribute, config bindings, `Awake`, coroutine and `SetFullCharge`. That still needs checking file by file. In the refill loop I'll set the flag true before the station loop and false after it. Both happen in the same frame, so in practice the flag ends up false after the first interval.

A test should pin down that `Update` keeps forcing a full bar before the first interval and stops after it.